Reading a document with AI and asking the AI assistant a question both record the same facts: who made the call, whether it succeeded, the message, the model, service and total seconds, cost and remaining balance, and the operation id. Right now each model declares these fields separately. That makes it easy for the two to drift apart, and no code can treat an AI activity of either kind the same way, for example when summing costs or listing a user's calls. Both models should share one common definition of these fields, with no change to their existing property names or types.

Today LetturaIaModel and DomandaAssistenteIaModel are two unrelated flat classes. Each declares ID, UserName, Success, Message, Model, ServiceSeconds, TotalSeconds and OperationId. DomandaAssistenteIaModel also declares CostEur and BalanceAfter, and LetturaIaModel probably has the same two properties between TotalSeconds and OperationId. The only real differences are the reading-specific fields (ReadingDate, Context, Files, Pages, the document and supplier details, Lines) and the question-specific ones (QuestionDate, Question, Answer, Sources). Because of this duplication, every accounting or listing routine has to be written twice, and a new common field can end up added to only one class.

I want to move the shared block into an abstract base class and have both models inherit from it, each keeping only its own fields. An interface would also give a common view, but it would still force both classes to repeat every property, which is exactly the duplication I want to remove. Making the base abstract also keeps anyone from creating a "generic" activity that is neither a reading nor a question. Property names and types stay the same, so callers that set or read these properties should compile unchanged.

The one subtle effect is ordering and reflection. Many serializers put inherited properties first, so the JSON or XML field order probably changes, and any code that reflects with DeclaredOnly would now miss the common fields. Both points need a check where the models are serialized or mapped. A test should confirm that each model still exposes every previous property with the same type, and that a serialize/deserialize round-trip of each preserves all values, including CostEur, BalanceAfter and OperationId.